The Player.Map code no longer builds against Common now that TGame sits in the Common.Game namespace beside TUser. The alias has to follow it, and the build should stay clean of warnings such as an unused local, so new tests can compile against this project.

This file aliases TGame to Common.TGame, but TUser already comes from Common.Game, and the game type now sits in that namespace as well. So the fix is to point the TGame alias at Common.Game.TGame. I could instead add a broader using for Common.Game. I don't, because the file deliberately uses per-type aliases, and a blanket import could bring in other names that clash with those in Player.Map. Other files that alias TGame the old way probably need the same update, and I'll search for them.

While I'm in this file, the polygon-insertion code stores the bool result of AddPolygonToCDT_IFP in a local b that is never read, though the compiler gives no unused-variable warning for it because the value comes from a method call rather than a constant. I'll drop the assignment and keep the call, since its out parameters polygonCreated and foundPolygon still get filled. The new player tests that exercise the solo map handler should compile and run against this project, which pins the change down.